After the player dies in the game and gives up, returning to the lobby and starting a new game leaves the new run in a bad state. The status values and gauges should start fresh from the new save, and should then drain as normal. Stale objects kept from the earlier session should not be picked up.

SetupLobby fills lobby.g_Global from Root<Global>(). When an earlier lobby's Global object survives the scene change, that call can return the old one and not the level's own. In the game level, PlayerStatus is a root object. It probably gets carried over by DontDestroyOnLoad, so after giving up, the next game talks to the previous PlayerStatus, which holds the old HP and status values. It also gets the player's trigger messages, so it belongs under the player.

In the lobby I'll take the last Global from FindObjectsOfType. That is the level's own, not a leftover, and I'm assuming the order puts it last, which I should check. In the game level I'll parent PlayerStatus under MyCharacter's transform. Then DontDestroyOnLoad no longer keeps it, and it also receives the trigger messages. This has to happen last in setup, because while it is still a root it is what fills the PlayerStatus fields.

A test should run through dying, giving up, back to the lobby, and a new game. It should then check three things. PlayerStatus.Instance is MyCharacter._playerStatus. HP and the statuses start full. Both the statuses and the gauges drop over time.